The input-blocking patch for the group editor marks its pass-through range with raw numbers, 323 and 329, under names that misdescribe them. The upper bound is called a "wheel down" key, but the mouse wheel is not a key code. The class comment also still mentions a "sort window". I want this code to say plainly which mouse buttons reach the UI, and input handling must not change.

Today the postfix on ZInput.GetKey and ZInput.GetButton casts the KeyCode to int and lets it through when it falls between MouseLeft (323) and MouseWheelDown (329), inclusive. Everything else is forced to false while the editor is open. The bounds work, but the names are wrong. Those seven codes are the mouse button keys Mouse0 through Mouse6, and I believe these are 323 to 329 in Unity. The wheel is not one of them. A reader who trusts the name might "fix" the range to include scroll handling that does not exist as a key. I'll use KeyCode.Mouse0 and KeyCode.Mouse6 as typed constants and compare the enum directly, without the int casts. That ties the bounds to the enum itself rather than to numbers someone has to look up. I'll also change the doc comments to say "group editor" and to describe the range by key name.

This is meant to keep behaviour identical, with both ends still inclusive. A test should pin down four cases: Mouse0 and Mouse6 keep their real result, the code just past Mouse6 is blocked, and an ordinary keyboard key is blocked. I'm also giving a few misleading local names elsewhere in the mod clearer ones in the same pass, with the logic unchanged.